The pets behaviour tree BTBehaviourLibraryPetsC2T0 no longer fits the runtime's reset callback. The runtime now resets nodes with the agent, the sender tree and a data object, and the sibling pet trees are being moved to that form. C2T0's nodes 20–24 and 26–29 have no reset entry point that accepts those arguments, so they cannot be hooked up. These nodes need to be resettable through the new callback form, with the same reset behaviour they have today, so the tree builds and restarts cleanly with the rest of the library.

C2T0 already has reset logic for these nodes; the last one shown clears ref29 back to the default Tree and clears rst29. The runtime's callbacks now carry more context. The other pet trees show this: their lambdas become (agent, tree, s, f, data) or (agent, tree, backProperty, data), and C3T0 gains a Reset23 taking IAgent, Tree sender and object data. C2T0 needs matching entry points for nodes 20, 21, 22, 23, 24, 26, 27, 28 and 29.

I'll add private overloads that take (IAgent agent, Tree sender, object data) and keep the existing methods as they are. Something else probably still calls the older form, and the bodies are only a couple of assignments, so copying them costs less than routing one through the other. Each body mirrors what the node does now. Sequence-style nodes 20 and 26 set idx back to 0 and clear rst. Nodes 21, 27 and 28 clear rst, then, if init is still true, clear init and set rst true. Reference nodes 22, 23, 24 and 29 drop their ref and clear rst. C3T0 calls Reset on its held reference with a null-conditional; I'm not adopting that here, because C2T0's existing semantics only clear the reference. Node 25 gets no entry, which probably means it holds no resettable state; that still needs a look against the tree layout.

A test should reset each node through the three-argument form. It should then check that idx is 0, that ref is null and that rst is false. For the init nodes it should check that the first reset consumes init and sets rst, and that a second reset leaves rst false.